Several test classes each carry their own copy of the same setup: start at the main menu, open Mission 0, place the Command Node at cell 12,12 and launch. The copies already differ in small ways, such as how many frames they wait after launch and whether a difficulty checkbox is set. Some classes also reach into UnitNetworkTests for its click helper. The save/load tests should use the same single launch path as the other suites. They should keep the one option they need, restarting without wiping saved data, so that a fix to the launch sequence happens in one place.

Today the save/load suite's Playing helper does not start the game. Each test calls Play.Start("MainMenu") first, and then Playing presses MissionsButton and Mission0Button. It places the Command Node through UnitNetworkTests.Click at 12,12, launches, waits 90 frames, and then puts down a Collector and a Relay. The slot test needs a second run that keeps the stored saves, so it calls Engine.Quit, then Play.Start("MainMenu", false), then Playing again. MissionTests, UnitNetworkTests and GameSceneTests each repeat that launch sequence. The UnitNetworkTests copy waits 120 frames after launch instead of 90, and the MissionTests copy also ticks a mode checkbox.

I want one shared launch on Play, next to Run and Start, that the suites call as Play.Launched. The save/load suite needs two things from it. It needs to run with no checkbox set, which I pass as null. It also needs the fresh-data choice that used to go to Play.Start. So Playing takes a freshData flag, true by default, and hands it through as Play.Launched(null, freshData). The separate Play.Start calls at the top of each test then go away, and the reload case becomes Playing(false) straight after Engine.Quit. The click helper moves onto Play as well, so this suite stops depending on UnitNetworkTests for Play.Click.

I could keep a private launch in this file and only swap the click helper. That would leave this suite as the one place where a menu change still needs a fix, which is the drift I want to end. I could also let each test keep calling Play.Start and have the shared helper skip starting. But MissionTests' old helper already started the menu itself, so folding the start and its fresh-data choice into the shared launch keeps every caller to one line.

The edge cases are timing and the mode default. The post-launch wait probably settles on a single value in the shared helper, and the save/load checks compare updateCount across a save and a load, so they depend on the game being stable when saving starts. I still need to check that passing null really means "touch no checkbox" and not some default mode, because the slot names such as WebMission0-1.cw3 and the restart checks assume the plain Mission 0. The build clicks at 18,12 and 15,6 and the 200 frames after them stay as they are.

These tests should pin down the same facts as before. The slot 1 and slot 2 files compare equal. A load after a quit-and-restart without fresh data gets back the saved updateCount. Quick save writes slot "0". A damaged slot sends the player to the menu, and Engine.exceptions stays empty throughout. If the shared launch changed the game state, these comparisons would show it.